The case files panel has two problems. Each time InitUI rebuilds the list, the old controls are cleared from the panel but never disposed, so their resources pile up over game resets. Also, when a second case file download starts before the first one finishes, the first download can open the wrong file when it completes. Rebuilding should release the old controls, and each download should open the file the user chose for it.

InitUI calls flowLayoutPanel1.Controls.Clear(). In WinForms, Clear only detaches the child controls. It does not dispose them, so their window handles and whatever they hold stay alive until finalization, and every rebuild leaks another set. I take a snapshot of the controls into an array before clearing, then dispose each one afterwards. The snapshot is needed because after Clear the collection no longer holds the controls I need to dispose. Nothing here needs to survive the clear. The similar panel in the other file keeps HeaderBlurb and re-adds it, so there I leave it out of the dispose set. This panel has no such control.

The download handler reads CaseFileSaveDialog.FileName twice. It reads it once when it starts DownloadFileAsync, and again inside the completion callback for Process.Start. The dialog is shared, so if a second download shows it in the meantime, the first callback opens the second file. I capture the path in a local right after ShowDialog returns OK and use that local for both calls. A test should start two overlapping downloads and check that each completion opens its own path. It should also check that repeated InitUI calls leave the old controls with IsDisposed set.